The column-settings grid in the editor plug-in refers to its columns by bare numbers (0, 1, 2) in several places: header setup, column style configuration, filling in column names, and the two grid event handlers that map cells to step links. Nothing ties these numbers to their meaning, and they are repeated, so reordering or adding a grid column means finding every literal and risks leaving a checkbox or combo style on the wrong column. I want every column reference to say which column it means, with exactly the same grid behaviour as today.

The grid setup method sets the row count from m_Columns, writes header text into row 0, and configures two column styles. It writes the Column, Active and UsePressureFrom resource strings into cells [0,0], [0,1] and [0,2], and centres the first header. ColStyles[1] becomes a CheckBox cell with a string value type. ColStyles[2] becomes a ComboBox whose drop-down style depends on whether m_EditMethod.Mode is Create. The loop that follows writes each symbol's name into column 0 of the next row. Two handlers then take e.ColIndex and e.RowIndex. Each converts the row to a zero-based rIndex by subtracting one, bounds-checks it against the relevant step-link list, and branches on e.ColIndex == 1 for m_ActiveColumnStepLinks and e.ColIndex == 2 for m_SystemPressureStepLinks.

The problem is that the same three integers carry the grid layout, and each one appears in several places with nothing linking them. The setup code and the handlers have to agree that column 1 is the checkbox and column 2 is the pressure combo. If someone moves a column in one place and misses another, the result is quiet misbehaviour, such as a checkbox toggle writing into the pressure step link. It would not be a compile error.

I want three named integer constants on the class: ColumnColumn, ActiveColumn and SystemPressureColumn, with values 0, 1 and 2. Every literal column index in these methods gets replaced by the matching name. That covers the header cells, both ColStyles lookups, the name cell in the fill loop, and the four e.ColIndex comparisons. If those constants are not already declared on the class, I have to add them as const int so the comparisons stay compile-time constants. I considered an enum, but indexers and ColIndex are plain ints, so every use would need a cast, which adds noise for no gain. A lookup table or a column-descriptor class would be overkill for three fixed columns. The name ColumnColumn reads a little oddly, but it follows the "<meaning>Column" pattern of the other two, and the meaning is "the column that shows the column name".

The row side stays as it is. Row 0 is still the header row, and the e.RowIndex - 1 conversion and its bounds checks against the step-link counts do not change. Naming row 0 could be a later step, but mixing it in here would blur a change meant to be behaviour-neutral. The constant values must match the old literals exactly. Otherwise header text, cell types and step-link routing shift relative to each other. The centring of the first header and the CheckBox and ComboBox settings all keep their current targets.

This is a pure rename of meaning, so nothing outside these methods should need to change. It is still worth searching the rest of the class for any remaining bare column indices on m_ColumnGrid, for example in other event handlers, so the grid does not end up with a mix of literals and names. Probably none remain, but I need to check.

A test should confirm the behaviour is unchanged. The header cells should read the Column, Active and UsePressureFrom resources in that order. The active column's style should be CheckBox and the pressure column's style should be ComboBox. A change in the active column should reach only m_ActiveColumnStepLinks, and a change in the pressure column should reach only m_SystemPressureStepLinks, for the row that corresponds to rIndex. A row index past the end of either list should still be ignored.